Several tests repeat the same steps: start the program under mono with a command line, make their checks, then kill the process in a finally block. This copied boilerplate is easy to get wrong. I want one shared way to start, check and always stop the program.

In this test the code builds a ProcessStartInfo for "mono" with the assembly location of Form1 and the quoted spec path, starts it, polls xwininfo up to 100 times until the window title "Loaded <folder>" appears, and asserts on it, all inside try/finally so runner.Kill() always runs. Another test does the same with " /run" appended and waits on log lines instead. The only differences are the argument tail and the check.

I'll move this into a helper on Runner, next to Settings and NewFolder. It takes the arguments after the assembly path and an Action holding the check, and keeps the try/finally kill inside it. Both call sites then pass their own quoted spec plus any flags and wrap their existing assertions in a lambda. The window-polling loop and the Assert.Contains stay as they are. The one thing to keep intact is that the process is killed even when the check throws, so a failed assertion never leaves a stray mono process behind. The existing tests cover this well enough.